When a cascade sink forwards args down a hierarchy with swallowing turned off, any object under a nested cascade sink receives the same args twice. Each sink in the hierarchy should receive the args exactly once, whatever the swallowing setting.

CascadeReceive walks each child and passes the args to every ISink on it. A nested CascadeSink is one of those sinks, and it then forwards the args into its own subtree. After that, the loop only skips the child's subtree when allowsToSwallow is true and the child has sinks. With allowsToSwallow false, the walk also recurses into that child, so everything below a nested CascadeSink gets the args a second time. When allowsToSwallow is true, the existing sinks.Length check already covers a CascadeSink.

My fix is to also skip recursion whenever the descendant has a CascadeSink. The child itself still receives the args, and the nested sink decides how its subtree is handled, probably using its own swallow setting. I could instead scan the sinks array for a CascadeSink rather than calling GetComponent again. Either works. A single GetComponent check reads more plainly next to the existing condition.

A test should build a CascadeSink with allowsToSwallow false, a child that has a CascadeSink plus another sink, and a grandchild with a sink. It should assert that each of those sinks receives the args exactly once.